The local callback passed as the completion argument when joining a planned meeting is named `onCompletedFinish`. That name does not say when it runs or what it is for. It should be renamed so a reader can see its role without reading into `NotifyAsync`. This is a cleanup that keeps behaviour the same.

Right now the join flow builds a `PlannedMeeting` with a `SharedLink` made from `RmsServerUrl` and the room's link. It defines a lambda called `onCompletedFinish` that checks `AppBase.Current.IsWhiteboardActive` and ends by setting `completed = true`. It then passes that lambda to `Messenger.Default.NotifyAsync("AppJoinPlannedMeeting", ...)` next to `onResult` and the cancel token. The name `onCompletedFinish` is redundant, and it probably does not match the parameter slot in `NotifyAsync`. I should confirm what that slot means. My reading is that the action runs once the blocking operation has started, so I'll call it `afterBlockingStartedAction`.

This is only a rename of a local. The definition and the single use in the `NotifyAsync` call change together, and the lambda body stays as it is. It fits the other naming cleanups going on, such as RoomAvatar handlers and `StopSearchUsers`. No new tests are needed. The existing join-meeting behaviour, including `completed` being set, should still pass.